The map and workshop scripts use generic local names like `item`, `component`, `rectTransform`, `list` and `num`. These say nothing about what the variables hold, and some shadow members such as a MonoBehaviour's own `rectTransform`. That makes the code hard to read and review. Rename these locals to meaningful names across the affected classes, starting with MapRect, without changing any behaviour.

In MapRect, `Snap` forces a canvas update, finds the central map point through `Target()`, and offsets `contentPanel.anchoredPosition` so that point sits at the scroll rect's reference. The local holding that point is named `rectTransform`, which reads like the component's own transform and hides what it is. `Target()` and `AssignIcons()` both loop over child transforms with a variable named `item`, and call each `IMapPoint` a `component`. I'll use `target`, `child` and `point`, which state the role of each value.

This is purely a rename. The null check on the target, the `central` test, the early return, the iteration order and the position arithmetic all stay exactly as they are. I'm not extracting the duplicated child loop into a shared helper, because that would be a structural change and would widen the review. The same generic-name pattern shows up in Map, RequirementRealization, Workshop and CityIcon, so I'm renaming there too. In CityIcon I'm also inlining the one-use `num`. Further files probably need the same treatment and still need a look.

The only risk is a rename that misses a use or collides with a member name. Compiling catches the first, except where the old name is also a member, as `rectTransform` is in Map. For the second, I'll check that no new local shadows a field it used to read. No behavioural test is needed beyond the existing ones still passing. At most, a snap test should confirm that the central point still ends up aligned.